The auth status check can hang forever when the Claude CLI writes a lot to stderr. Our code reads stdout to the end before reading any stderr, so both processes end up waiting on each other. The check should always finish and return whatever stdout holds.

Right now the method starts the CLI with "auth status" and closes stdin. It awaits StandardOutput.ReadToEndAsync in full and only after that reads StandardError. If the child writes more to stderr than the pipe buffer holds, it blocks on that write and never closes stdout. Our stdout read then never finishes, and the two deadlock. This is the usual pitfall with redirecting both streams.

The fix I want is to start the stderr read before awaiting stdout, keep the task, and await it after stdout is done. Both pipes then drain at the same time. That is simpler than using the event-based BeginErrorReadLine, and it still gives me the full err string. WaitForExitAsync and the JSON parse with its null fallback stay as they are. A test should run a fake CLI that writes a large amount to stderr before it writes any stdout, and assert that the call finishes and parses the JSON.